The motion detection configuration still types its ResolutionBased setting with the resolution class from the old VideoSource namespace. The shared audio/video format types now live in Peldatro.AudioVideoFormats, and the recording file stream code uses them there. The configuration has to match, or resolutions can't be passed between components without conversion.

Right now ResolutionBased is declared as VideoSource.VideoResolution. The config's copy method checks it for null. A null value stays null in the copy. Otherwise the copy gets its own instance, made by calling Clone() and casting to VideoSource.VideoResolution. The record file stream code is moving its Resolution, VideoFormat and AudioFormat members to Peldatro.AudioVideoFormats. The new stream info class also uses VideoResolution and StreamFormat from that namespace. After that move, a resolution from those places won't match this property's type.

I'll retype the property and the cast in the copy to Peldatro.AudioVideoFormats.VideoResolution. I'll write the name out in full rather than add a using, because the file may still pull in VideoSource and a short name could be ambiguous. The null handling and the deep copy stay the same. Code that assigns ResolutionBased, and any saved or serialized configuration that records the old type name, probably still need a look. A test should check that a copied config gets a separate, equal resolution and that a null resolution stays null.